In the DLL tree selector parser, the code that builds the Ids for classes, methods, parameters and return values uses variable and parameter names that say they hold an assembly file path. They never do. They hold a key such as a type's full name plus GUID, or a method name plus metadata token. Anyone reading or debugging the Id logic is led to think the Ids depend on where the DLL sits on disk. Please make the naming match what the values really are. The Id strings these helpers produce must stay exactly the same.

Each factory method in the parser (class, method, parameter, return parameter) builds a key from metadata and passes it to one of the GetCodeInSourceFor…_Mappeable helpers. The class key is typeInfo.FullName plus typeInfo.GUID. The method key is methodInfo.Name plus MetadataToken. Parameter keys join parent.Name, parent.Id and either the parameter name or the method name. The helper gives the result to CreateCodeInSourceID. That function swaps a blank key for a fresh GUID and returns the prefix, a hyphen, and the key. The result becomes the Id argument of the AssemblyItem constructor. Along this whole path the local variable and the helper parameters are called assemblyFilePath, but no file path is ever involved.

The misleading name is the whole problem. A reader could easily decide the Ids change when a DLL moves, or that two copies of the same assembly get different Ids, and then try to fix that. The comments above each call already explain the real content of each key, so the names contradict the comments next to them. I want the local in each factory method named for what it becomes, the item's Id. The parameter of the three helpers and of CreateCodeInSourceID should be named for what it is, the key the Id is built from.

I am renaming only. I do not want to touch the key composition, the prefixes, the hyphen separator or the blank-key GUID fallback. These Ids probably get stored or matched against saved mappings elsewhere, so any change to the produced strings could silently break existing configurations. Reworking the key scheme at the same time would make the change harder to review and riskier. That belongs in separate work if it is wanted. The example in the comment, where the method prefix and "Run100663297" give the prefix followed by "-Run100663297", should still hold word for word.

There is one thing a pure rename can still break. GetCodeInSourceForMethod_Mappeable and GetCodeInSourceForParameter_Mappeable are public. In C#, a caller that passes the argument by name (assemblyFilePath: …) would stop compiling once the parameter is renamed. I need to search the project for callers of those two methods and check that none use named arguments. The class helper and CreateCodeInSourceID are private, so only this class matters for them. Positional callers are unaffected.

The same kind of naming cleanup is going on in the converter factory. There a field constant, a local and a parameter named as if they were a property, a constructor and a cell renderer are being renamed to say what they actually hold. That fits this change, but it does not affect it directly. Nothing else in this parser has to change, because the new names stay inside these methods.

A test should lock down the exact Id strings rather than the names. For a known method name and metadata token, the Id should equal the method prefix, a hyphen and the concatenation. There should be similar checks for a class (full name plus GUID) and for a parameter (parent name, parent Id, parameter name). A blank key should still give the prefix, a hyphen and a 32-character GUID in "N" form, and two calls with a blank key should give different Ids. If these pass before and after the rename, that confirms the behavior really is unchanged.